Fractional number formatting gives wrong digits. In the fraction-only pattern, 12.345 with 2 digits comes out as ".30" instead of ".34", and small fractions such as .05 lose their leading zero. The truncating decimal helper also does not show the requested number of places. The output should cut (not round) to the requested digits, the same way the decimal pattern does.

In the fraction-only branch, the code takes the fractional part and, on each of the `digits` steps, replaces it with `Convert.ToInt32(fraction * 10d)`. That rounds to an integer after the very first step, so every later digit is lost and only zeros get multiplied in: 0.345 becomes 3, then 30. `Convert.ToInt32` also rounds half to even, which is not cutting. The result is then padded on the right, which would turn a value like 5 (from .05) into "50" instead of "05". I want to scale by ten for all the steps with no rounding in between, and then cut to an integer once at the end. Doubles bring a problem here: something like 0.29 scaled by 100 can come out as 28.999999…, and a plain truncate would give 28. So I round to 6 places first to remove that float noise, then truncate, and pad on the left with zeros up to `digits`. Cutting a value like 34.5 down to 34 matches the decimal pattern, which the comment should now say.

The decimal helper builds its format as "0." plus the number itself. For 2 places that gives "0.2", where the 2 is just a literal character and not a place count. It needs `decimalPlaces` zeros after the point. Tests should cover 12.345 giving ".34", .05 giving ".05", a float-noise case like .29, and 12.349 giving "12.34".